GPS solution types are named inconsistently across the code: the same fix qualities appear as Uninitialized/Pseudorange/RTKFix in one place and SOL_SINGLE or STANDALONE elsewhere. Everything should use one shared set of names so the modules agree, without changing the bytes sent in outgoing messages.

This message builder switches on GpsMode and writes a fix-quality byte into Data[1]. The mapping is 0 for Uninitialized, 1 for Pseudorange, 2 for Differential, 4 for RTKFloat and 5 for RTKFix, followed by a PPP case. Code 3 is never sent. The problem is the names, not the logic. Other modules spell the same qualities differently, so the enum is being consolidated into one shared SolutionType. Under that enum, this switch no longer compiles. I'll move each case to its new member (NoSolution, Autonomous, DGPS, RTK_Float, RTK_Fixed) and keep every written byte exactly as it is. Sibling builders with the same switch get the identical treatment.

I'm keeping the explicit switch rather than casting GpsMode to a byte. The shared enum also carries values 10 and up, plus boom modes from 40, which are not valid codes here. Its numeric values for RTK_Fixed and RTK_Float are also not the bytes this switch writes for those cases; that difference still needs a look. A test should pin each mode to its byte: 0, 1, 2, 4 for RTK_Float, 5 for RTK_Fixed. It should also check PPP and any mode that falls outside the listed cases.